In the process (workflow) page, choosing a person through the autocomplete does not work yet: the box can neither search employees nor record the pick. Typing should list matching employees, those no longer active included, each with their post, their active state and whether they are already a participant. Choosing one should hand that person to the page's result buttons, so that they can add a participant or notified person, or delegate.

The AJAX handler dispatches on the query-string value "m". Today it answers project autocompletes such as "autocompleteUiProyectList" and "autocompleteProyecto_Select", but it has no case for the participant picker. I am adding a search case that calls cEmpleado.EmpleadosXTextoBusqueda with ConBajas True and an empty list of allowed contracts. Each hit becomes a value/label pair, where the value is IDContrato and the label is NombreCompleto followed by " (NbPuesto)" when the post is not null. Each entry also carries "active" from Activo and "exist", which checks the contract against Aux.pAgenda.Participantes(False) by its string key. That lets the client mark people who have left and people already added, instead of filtering them out on the server.

For the select case I could return the chosen person directly. But the result buttons read the choice back from the session, so I store it under "PROCESO_<IdAgenda>_INTERCAMBIO". A numeric "modo" is stored as "contract|mode" for a participant or notified person, and a missing or non-numeric one stores the bare contract for delegation (D, AD). Tests should cover that "modo" may be absent, and both stored forms. They should also check that the search returns employees who are no longer active, and that "exist" is correct.